The scripted test helper's Tap picks the first button whose label matches, even when the screen dump marks that button as "(blocked)". Tests then tap something that cannot take input and stall or misbehave. Tap should skip blocked buttons and use an available match instead.

Right now Tap walks every line of Screen. It takes the first line that starts with "button" or "leaderboard Button" and that contains the text wrapped in quotes, parentheses or brackets. It reads the last two space-separated words as coordinates, runs the tap followed by a wait, and returns. Nothing checks whether the element can actually be used. So when the dump lists a button marked "(blocked)", for example one behind an overlay, Tap can choose it over a live button with the same label.

The simplest fix is to reject any candidate line that contains "(blocked)" in that same condition. The loop then keeps going and finds a later unblocked match. One edge case: a label that is literally "blocked" could never be matched by the parenthesised form. That seems acceptable. Other code probably adds the "(blocked)" marker to the screen dump, and that still needs a look. A test should check that Tap skips a blocked duplicate and taps the unblocked one.